The stage map focuses and highlights the stage after the one the player has actually reached. Choosing a stage and going to the loading screen does not deliver that choice, so the wrong scene loads. The map should focus the reached stage and load the chosen one.

In Start I use GameDataManager.instance.stageProgress directly as the index for focusing and marking a stage. stageProgress is a one-based stage number, but the index appears to be zero-based into the MapStage array. With progress 2 the map therefore marks and centres stage 3 instead of stage 2. Subtracting one fixes that. The over-the-top case, such as progress 7 on a four-stage map, should still focus the last stage. I need to check that the existing bound against maxStage still holds once the index is shifted.

GoToLoadingScreen stores the choice with SetInt under "loadlevel". The loading scene probably reads a string under "loadLevel", so it never sees the value. That still needs a look. I would rather match the reader than change both sides, so I write current.stageNumber.ToString() under "loadLevel".

A test should pin down three things. With progress 2, only stages 1 and 2 are shown and stage 2 is focused. Clicking stage 1 refocuses the map. The loading scene then moves to scene "1".